In FinishLayer, the method that animates the charge bar's percentage label and fill image uses cryptic two-letter locals, "ov" and "fi". This happens in both the box branch and the non-box branch. Anyone maintaining the tween code has to work out what each variable holds. I want these locals renamed so they say what they represent: the percentage currently shown on the label, and the target fill amount. Behaviour must not change at all, including tween timings, easing, delays, sound playback and the completion callback.

The method branches on IsBox. Each branch does the same two things, once for the ccBL widgets and once for the ccCL widgets. First it seeds a local float with CurRatio and tweens it toward NextRatio over 0.75 seconds. The setter writes the interpolated value back into that local and formats it with "{0:F0}%" into the label text. Then it computes NextRatio / 100.0f as a 0–1 fill target and passes it to DOFillAmount on the charge image, with GiftActionDone on completion. The locals are called "ov" and "fi", which hides that one is the ratio being displayed and the other is an image fill amount. I plan to rename them shownRatio and fillAmount.

The rename must be consistent inside each closure. The getter lambda, the setter assignment and the string.Format call all capture the same local. If any one of those three keeps the old name, compilation breaks, or worse, a different variable gets captured. Each branch declares its own locals in its own scope, so reusing the same new names in both branches is fine, as the old names already were. I could also pull the duplicated tween code into a helper that takes the label and image. That would be a larger refactor touching call ordering, for example the non-box branch plays sound "9033" before starting the fill while the box branch fills first. So I keep this to a pure rename and leave the structure and ordering exactly as they are.

Nothing outside the method references these locals, so no other code needs to change. Because the change is a rename, no new test logic is needed. Any existing check should still see the label ending at the NextRatio percentage, the image fill reaching NextRatio / 100, and GiftActionDone firing once, in both branches.